The enumerations under Dratador.Mobile.Core.Utility are being reorganised into their own namespace, and this view model no longer builds against them. It needs to compile again, and its appointment-type and case-type references must still resolve to the model classes.

This view model pulls the enum types in with `using static Dratador.Mobile.Core.Utility.Enumeration`, which only works while `Enumeration` is a type. Elsewhere in the same effort, `Enumeration` becomes a namespace: other files switch to a plain `using`, or alias `Enumeration` so qualified references keep working. I'll switch this file to a normal namespace import.

That import sits beside `Dratador.Mobile.Core.Model`. `AppointmentType` and `CaseType` then probably become ambiguous, because the Enumeration namespace likely has types with the same names. Rather than fully qualifying every use, I'll add file-level aliases that bind both names to the Model types. Another file that only imports Model gets the same `AppointmentType` alias. I'll also drop the `Contracts.Ticket` import, which looks unused here, though I still need to confirm nothing depends on it. The main check is that the project builds. Beyond that, the JSON deserialisation and comparisons in this file should still bind to the Model types, not the enums.